Several failure paths in the data layer leave things in a bad state. A `[Column]` property with a private setter is kept as a column but never gets a value, and probably crashes on a null setter. When `GetReader` or `ExecuteReader` fail after opening their own connection, that connection is not given back, so a small pool runs dry. A transaction that cannot start holds on to its connection. Inside a transaction, a stored procedure's return value is never read. The column cache is also read outside its lock. All of these should work, and the tests should prove it.

In `DalObjects`, the column filter keeps every writable property, but `CreateSetMethod` uses `GetSetMethod()`, which returns only public accessors. A property like `public string Sponsor { get; private set; }` therefore gets a null `Setter`, and `column.Setter(entity, tmp)` is probably hit with a null delegate. Passing `true` to `GetSetMethod` brings the setter in line with the filter, and the old comment about a null setter can go. The setter cache is a plain `Dictionary` read outside `_objectColumnsLocker`. Switching it to a `ConcurrentDictionary` makes those reads sound and keeps the double-checked write under the lock.

In `GetItems`, the return-value parameter is only filled after the reader is closed. Today only the owned-connection path closes anything, and it closes the connection, not the reader. With a caller's transaction, `retVal.Value` is read while the reader is still open. Closing `myReader` explicitly before reading the value fixes both paths. In the `InvalidOperationException` and `SqlException` catch blocks of `GetReader` and `ExecuteReader`, an owned connection is currently dropped without being disposed. I dispose it there, guarded by `closeConn && conn != null`, so a connection the caller passed in is left alone. `DalTransaction.Begin` has the same leak when `Open` or `BeginTransaction` throws, so I wrap that code and dispose the connection before rethrowing.

The tests should pin each of these down. A `SponsorItem` with a private setter must be filled from the timetable procedure. The transactional `GetItems` call must return 0. For the leak, I use a `DalObjects` with `Max Pool Size=1` and a short connect timeout, and call `GetReader("")` and `ExecuteReader("", …)` twice each. The empty command text fails after the connection has opened, and the inner message should mention `CommandText`. If a connection leaked, the next call would time out waiting for the pool instead.